Some domain mappings map the same column twice: once as a key part or a plain property, and once through a reference. Examples are cdMunicipio, cdPessoa, and the ProcessosJuntados process codes. NHibernate 5 rejects a mapping in which two writable properties own one column, so these entities cannot be used. The mappings should load cleanly while still exposing both the codes and the referenced objects.

Today the references such as Bairro and Logradouro map columns like cdBairro and cdMunicipio. The key or a plain Map already writes those columns, so both the key property and the reference claim write ownership. The same is true of Pessoa on cdPessoa and of ProcessoPrincipal and ProcessoJuntado on their code columns. The comment above Bairro and Logradouro already warns that NHibernate rejects two writable properties on one column. Under NHibernate 5 this breaks the session factory, and it blocks the new query services that read ProcessosJuntados and Advogado.

The fix is to make the duplicated side a read-only reference that is neither inserted nor updated. The key or code property stays the single writer, because it is what identifies the row. I considered removing the references, but queries like x.Pessoa.Codigo still navigate them. Dropping the code properties instead would break the composite keys. The framework's ManyToOnePart wrapper has no ReadOnly member, so the SomenteLeitura extension reaches the inner FluentNHibernate part through reflection.

References that own their column alone, such as TipoLogradouro, stay as they are. This means code that sets only the referenced object no longer persists the code, so callers must set the codes. That matches what the comments ask for, but the call sites probably still need a look. A test should build the session factory with every mapping and round-trip a ProcessosJuntados, checking that the codes persist and the references load.